The rectangle helpers CenterOn and AddMargin in the RDL namespace can only be called as plain static methods. That reads awkwardly next to the other RectangleF helpers, such as Center(), which callers already chain on the rectangle. Callers want to write rect.CenterOn(point) and rect.AddMargin(left, top, right, bottom) in the same fluent style, with no change in results.

CenterOn already calls rectangle.Center() as an extension, so the containing static class clearly hosts extension methods. CenterOn and AddMargin, though, take the RectangleF as an ordinary first parameter. The fix is to put `this` on that first parameter. Existing static-style calls keep compiling, so no call site breaks, and callers that want the fluent form, probably including the converter code now being tidied, can adopt it.

Behaviour stays the same. CenterOn still offsets a copy of the struct by the difference between the point and the current centre and returns it. AddMargin still adds left/top to the location and subtracts both margins from each size axis, so 0,0,100,50 with 5,5,5,5 still gives 5,5,90,40. RectangleF is a struct, so calling either method as an extension cannot change the caller's variable. I should check that no other extension with the same signature is in scope, because a duplicate would make calls ambiguous. A test should cover both call forms, checking the documented margin example and that the centred rectangle's Center() equals the given point.